The App class stores the player's id in a private field named mEamil. That name is misspelled, and it is also misleading: the value is GameInfoManager.PlayerId, not an email address. Rename it so the name says what it holds, and keep UserId behaving the same.

Today App keeps the identifier in the private field mEamil. OnEnable assigns it from GameInfoManager.PlayerId, and the public UserId property returns it. PlatformLogin sets PlayerId from a numeric id, so the field is really a user id. The name suggests email, and the misspelling makes it hard to search for. I'm renaming it to mUserId, which matches the property that exposes it. Everything that reads UserId keeps working unchanged, because only the backing field's name changes.

The catch is that a private field can be reached by name through reflection. PokerGameTests does this through a Set helper, and PokerMessageTests through GetField. Both use the string "mEamil" to seed "player-1", and the compiler won't flag those strings. They need updating to "mUserId", or GetField returns null and the setup breaks. I'll also search the rest of the project for the old string.